The test for item errors currently bundles two separate situations, an address beyond the memory and a data block that does not exist with auto-creation turned off, and also a write. When it fails, it is hard to tell which behaviour broke. I want this test to check only that an out-of-range read item gets its own error while the other items in the same request still return their data.

Right now the test writes 0x5A at DB1 byte 0, sets `_memory.AutoCreateDb` to false, and sends one read with three items: DB1 at byte 9000, DB99 at byte 0, and DB1 at byte 0. It expects return code 5 for the first item, 0x0A for the missing DB, and then 0xFF with the data byte. After that it sends a write to DB99 and expects 0x0A. That is three behaviours in one test, and the name says so: out of memory, missing DB, and the connection staying open. I want it to pin down one thing: an item outside memory answers an item-level error next to items that read successfully.

So I drop the `AutoCreateDb` toggle, the DB99 item and the write. The read keeps the DB1 byte 9000 item and the DB1 byte 0 item, and the expected data shrinks to return code 5 with its padding, followed by 0xFF, the transport size and length, and 0x5A. The test name changes to match. The missing-DB read and write answers should still be covered somewhere. I need to check whether another test already does that, or whether it needs its own focused test so the coverage is not lost.